Unposting a production document deletes a fixed group of stock-card tables (RobaKartica, KarticaMaterijala, KPDokumentKartica, RobaNivelacijaKartica), and reposting must bring back exactly those. Today each path spells out its own copy of that group, so adding or renaming a card table in one place can silently break the undo/redo pairing. Define the group once so deletion and restoration always cover the same tables.

In the unpost branch, the card tables to clear are chosen with an inline pattern (`x.Name is "RobaKartica" or ... or "RobaNivelacijaKartica"`). The repost path uses its own inline list of the same four names plus talriNix_MaterijalFakturaStavke. It decides which missing rows to reinsert by a negative test, `t.Name != "talriNix_MaterijalFakturaStavke"`. That works now only because the surrounding filter happens to match. If someone extends one list and not the other, repost either skips restoring a card that unpost deleted or starts inserting into a table it should only compare.

I'll add one static array of the four card names, with a short comment that unpost deletes these and repost restores them. The unpost loop, the repost filter, and the reinsert condition will all read from it, and the reinsert test becomes a positive membership check. I won't reuse the existing larger table array: it also includes OpisNaloga, GlavnaKnjiga, KufKifKartica and other tables, so it serves a different purpose. The document-marking filter stays as it is. Faktura stavke rows still go through the canonical comparison and are never inserted.

A test should pin down three things: unpost removes rows from exactly the four card tables; repost reinserts them; and a missing faktura stavke row on repost raises the "Stavke rasknjiženog dokumenta su promijenjene" error instead of being recreated.